InGameResultUIControl reads its result data through a layer of opaque, hash-like property names that only forward to readable fields. Examples are the fusion level before and after the stage, the ticket count, the reward items, the partner list and the learned skills. Because of these pass-through names, the fusion level-up check, the arena item handling, the gain-partner chain and the learned-skill popup are hard to follow, and they are easy to get wrong when edited. These spots should read the data under its meaningful names, and the result screen's behaviour should stay exactly as it is.

Today the result screen keeps its data in readable fields that SetResultData fills, such as _fusionID, _oldFusionID, _oldTicketNum, _items, _partnerList and _learningSkills. The methods that use that data do not read those fields directly. They go through properties with names like c32c5574e9bce9972c800ebaead5e51ef or cc5afb0c26cb76dd17dfa2b9df10d5943, each of which only returns a field. The fusion check compares two of these properties and passes them, along with the ticket property, to ShowFusionLevelUpPopup. The arena path adds its single item through another one. The partner chain and the learned-skill popup index into two more.

The indirection does nothing, but a reader has to jump to the declarations to learn which value each opaque name stands for. That is where mistakes creep in. The fusion popup takes the old level first and the new level second, and with hashed names it is hard to check that the arguments are not swapped. So I want the call sites to name the fields directly. I also want to delete the forwarding properties, so that nothing keeps two names for the same value.

Most of the aliases are getter-only, so replacing a read with the field is a direct substitution. The items alias is the exception: it has a setter, and the arena path uses it to create the list the first time. That assignment has to go straight to _items so the list still gets created on first use and then appended to. I keep the logic exactly as it is. The fusion popup still shows only when the two levels differ. The item still goes in slot 1. The partner chain still ends on a null list or an index at or past Count. The learned-skill message still names only the first skill and only when the list is non-empty. The partner condition has a redundant null check inside its second half. I leave it alone so that this stays a pure renaming.

Some opaque names remain, such as the partner index c0b0a0e2cc17b9e97ca894c68c638848f and the UI state field c8863188482cb6d26100af413821d94b3. These are real fields and not aliases, so renaming them is a wider job. I am not doing that here.

Removing the properties means every other reference to them must move too. The kill-count alias and the win-flag alias are removed as well, so any remaining uses elsewhere in the class still need a look before the build goes through. On the HUD side, InGameUIControl declares fields with the same opaque names for the old fusion id, the old ticket count and the old partner snapshots, and those are used in ChangeResultScene and in the SetResultData call. Renaming them there to _oldFusionID, _oldTicketNum and _oldPartnerInfos keeps the two sides consistent. The HUD's state and win-flag aliases can then give way to tutorialState and stageSuccess in that same call.

A test should pin down the behaviour the renaming must not change. The fusion popup should open with the old level, the new level and the old ticket count, in that order, and only when the levels differ. An arena result should create the item list when it is null and contain the item in slot 1. The gain-partner chain should hand over to the reward popup when the list is null or exhausted. The learned-skill popup should name the first skill, and an empty or null list should go straight on to the fusion check.